Every test that only needs the main menu starts from an empty data folder, so the game first plays through its opening maps before reaching the menu. That makes these tests slow and ties them to the onboarding flow. These tests should instead start from a saved state where the first maps are already done, and still reach the menu as before.

Right now `Online.Run` always passes `GameStart.NewDataFolder()` as `--data`. `GameStart.Run` probably does the same. So `host.ToTheMainMenu()` has to drive through the first maps every time. I'll give `Online.Run` an optional `data` argument that falls back to a new folder when null, so existing callers keep their behaviour. `GameStart.Run` needs the same third parameter; the offline shop test passes null for output to reach it. A `GameStart` helper should build a data folder with the first maps already completed and return its path.

The settings test sets `GAME_TESTS_DATA` to a fresh folder directly instead of going through `Run`. For it, the helper probably also needs to point that variable at the prepared folder. Each call must produce its own copy, so tests can't leak state into each other. The prepared state must hold only first-map progress. These tests still assert `nameIsDefault`, that "shown NewNewsScreen" appears in the output, and that the carousel index is 2, so renaming the profile or marking news as seen would break them. Tests that cover the opening flow itself should keep the empty folder. The existing assertions are what pin this down.